Terminating an application from the tray's Current applications submenu should end only that application. The existing test starts the client directly, without the tray, so it never checks this. When the tray runs its own message loop on a separate thread, as Main sets it up, the quit can reach the wrong loop under Mono. The tray must stay up and its submenu must empty. Separately, if the server restarts while the status monitor is polling, the user should see the unknown-session message and the application should exit cleanly instead of the process dying.

The current TerminateShutsTheSessionDown test calls start(HELLO, Nothing), waits for "Form", and calls terminate(client). It then checks that a "shutdown session=" request went out and that the form left Application.OpenForms. Only one UI loop exists in that setup, so it cannot catch a quit message that lands on the wrong thread. That is the case I care about. Mono posts the quit of a loop without a main form to the first UI thread, which is the tray's, so the tray dies and the application lives on. The fix gives the application's loop a context whose main form has an unshown window before ExitThread. The test has to recreate the real arrangement to prove this.

So I am replacing that test with TerminateFromTheTrayEndsOnlyTheApplication. It runs TelvaVia(True) under Application.Run() on a background thread and opens "FormOpen". It fills serverCombo with URL and appCombo with HELLO, clicks ButtonOpen, and waits for "Form". Through form.Invoke it captures the application's own thread. The tray exposes no public handle on its running applications, so I read the private _curAppCtxMI field by reflection. I click the first item of its first submenu through formOpen.Invoke, so the click runs on the tray's thread the way a real menu click would, and I take that item to be Terminate.

The assertions are the core of the test. The application thread must join within 30000 ms, so a misrouted quit fails the test instead of hanging it. The shutdown request must still be sent. The tray thread must still be alive. The submenu must end up with zero items, read through Invoke on the tray's thread. The test must not exercise the tray's exit path, which now ends the whole process.

The second test, RestartedServerUnderTheClockShowsUnknownSession, mirrors the existing greet case but for the status monitor. It clicks "clock" and waits for "polls" to read "Polls: 1". It then stops the server and starts a new one, and expects a message box starting with the sess-not-found text and the exit signal within 30000 ms. Before the fix, EndcheckStatus probably threw uncaught on the callback thread and ended the process. The fix routes that failure to the UI thread, which reports it.